On the contributions screen, when a contributor is flagged as a dependency/disability case (for example a spouse with a disability), the contribution amount and DNI fields stay editable if they were enabled before. They should be disabled for flagged people and enabled for unflagged ones, so data that must not be entered cannot be typed in.

Right now the method calls ComprobarDependencia and then touches the six pairs of fields (txt1APORTA and txt1DNIPER, fetched through DameTextosAportacion) only when bloqueado is false. Inside that branch it sets Enabled to !bloqueado, which is always true there. So a flagged person never gets the fields disabled. They keep whatever state the previous tab left, and after switching from an unflagged contributor that is enabled. The guard makes the !bloqueado assignment pointless. The fix is to drop the guard and run the loop every time, so Enabled follows bloqueado in both directions. I keep the loop over indices 0 to 5 and the helper as they are.

A test should open the screen, check that txt1APORTAIndex0 is enabled, and switch to the spouse tab, whose disability should trigger the dependency case. It then checks that txt1APORTAIndex0 and txt1DNIPERIndex0 are both disabled and that the screen is still the H2200 contributions screen. It is also worth checking that switching back to an unflagged contributor enables the fields again.